In the tracing code that computes duration and start time from a recorded start entry, the local variable holding that start entry is called `startEndTask`. The name is misleading because it suggests a task rather than the start record. Rename it to something accurate so the code reads clearly, with no change in behaviour.

Right now the code calls getPrev with the key and stores the result in `startEndTask`. From it, the code reads Ticks to compute the duration as longTicks minus the start ticks. It also builds a UTC start time from those ticks. When the lookup returns nothing, the duration falls back to TimeSpan.Zero and the start time to tick zero in UTC. The value is just the earlier start record, probably carrying only ticks, so "Task" in the name misleads readers into thinking something asynchronous is involved.

I'll rename it to `startInfo` in all five places it appears, within the same method, and leave the null checks and arithmetic exactly as they are. The `startInfo!= null` spacing stays as it is, since this is only a rename. No other code should reference a local, so nothing else changes. Existing tests on Duration and StartTime, for both the found and missing start cases, should pass unchanged.